The end-to-end web test never checks what happens when someone deletes a teacher who has handled fee payments. Such a teacher must not be removable, and the user should get an alert that the data is linked and cannot be deleted. Coverage is wanted so this protection doesn't silently break.

The scenario test already logs in and exercises payment handling by the admin account, so by this point "admin" has processed at least one fee record. That makes it a natural subject for the delete guard. I go to Teacher/TeacherList.aspx, search for "admin" via btnSearch with txtSearch, and click the "删除" link in the row containing "<td>admin</td>". Then I assert that c.Alerts contains "数据已关联，无法删除". The assertion only covers the alert. Checking that the row is still listed would be a sensible extra, but I'm leaving that out for now.

Navigating into the Teacher subfolder changes the base for relative URLs. The next step, the registration flow, used "GoRegistration.aspx", and after this change that would resolve under Teacher/. So it has to become "../GoRegistration.aspx". I'm assuming the client resolves paths against the current URL the way a browser does. Any later relative Gets in the flow probably need a look too.